Falling platforms misbehave. Once one drops, it can drift sideways instead of falling straight down, and it keeps moving after landing in water instead of staying put. Its fall sound is also always at full loudness, so the intended volume variation never happens. Platforms should fall straight, stop in water and sound varied.

In the falling branch, the coroutine sets `rigidbody.constraints` to freeze X and Z position. It then assigns again with the Y and Z rotation freezes, which overwrites the position freezes. The water branch has the same problem: its freeze of all three position axes is lost straight away. The fix is to OR the rotation flags into the existing value with `|=`. I could instead build each value in one expression, but keeping the two statements with a compound assignment keeps the intent clear and the edit small. After the fix, the falling case freezes X and Z position plus Y and Z rotation, and the water case freezes all position axes plus Y and Z rotation.

The volume range of 1 to 1.5 is probably wasted, because an AudioSource volume is likely clamped at 1. That means every fall plays at full volume. I'll move the range to 0.5 to 1 so the random volume actually varies. A test should trigger a fall and contact with water, then assert that `constraints` contains both the position and rotation flags.